The sequence builder's keyed index and its support for nested item builders have no tests covering insertion and sorting. If inserting items, inserting a keyed range taken from another builder, or reordering stopped keeping keys attached to the right items, or dropped or misplaced items added through a builder, nothing would catch it. I want a regression test that pins this behaviour so later refactoring of the builder stays correct.

Only a test is needed here, in the AST test class beside the existing sequence tests. I'll start a SequenceBuilder of Ident from a sequence of "a1", "x", "b1" and index it with CreateIndex, using the first letter as the key for two-character names and default for "x", which should leave "x" without a key. A second builder holds "c1" and "c2" with the same kind of key. I'll insert that builder's "c" range at position 1 and then a plain "y" at position 0. Both inserts shift later items, so checking that builder["b"].First is still "b1" and builder["c"].Last is "c2" shows the keys stay with their items and not their old positions. It also checks that the range brought its keys along. ImmutableArray needs a using added.

Next I'll sort in descending ordinal order. The "a" key should still find "a1", and "c".Last should now be "c1", which proves the index follows the new order. The built output should read "y x c2 c1 b1 a1", with the keyless "x" placed like any other item. Finally I'll mix AddWithBuilder, given a CallBuilder for "g", with a plain Add of Call "f", then sort by name. The comparer takes Call values, so the pending builder entry probably gets built or compared through its result. The "f g" result pins that it is placed by that value and does not stay at the front or disappear.